The IR-code conversion routines are hard to read because of their local variable names. A pair counter is called `body`, which hides the `body` field it iterates over. A flag called `first` really means "the last thing written was a dictionary letter". The preamble pair count is misspelled `afset`. A text helper elsewhere uses the name `s2`. Anyone changing these conversions has to decode the names before they can follow the logic. I want clearer names and no change at all to any generated output.

In the conversion to the other code object, the loop walks `this.body`, but the local counter is also named `body`. It grows by 2 per pair and is checked against `preambleLength` to decide where the preamble string ends. The shadowing is why the field has to be written as `this.body`, and it makes the comparison read as if the list were compared with a length. I'll call it `count`. In the GC compression routine, `first` is set to true right after a repeated pair is written as its dictionary letter, and a comma is written only when it is false. The name says the opposite of what it means, so `afterLetter` fits better. In the hex output, `afset` is half of `preambleLength`, written as the preamble pair count and subtracted from `body.Count` for the remaining pairs. `offset` is the intended word, and the extra parentheses around it can go.

In the other file, `GetTextSegment` stores `ToString()` in `s2`, but both branches call `ToString()` again. Renaming it to `text` and using it in both substrings keeps the logic the same and avoids the repeated calls. This assumes `ToString()` returns the same value each time within one call, which is probably true but worth a quick look. Other renames in the project need the same care: only local names change, so no caller should be affected.

Tests should pin the output bytes so the rename can't hide a slip. The preamble/body split has to land at exactly `preambleLength` values. The compressed GC string has to omit the comma only after a letter, including when a literal comes right after a letter, and letters stop being assigned after 'O'. The hex header's second and third fields must stay `preambleLength/2` and `body.Count` minus that. `GetTextSegment` needs a case where the end is past the text length and gets clamped.